The battle AI behavior-tree nodes still import and refer to the old ELBETIXModel namespace. The shared model library and its types now live under JDRModel, for example JDRUnit, JDRSkill and JDRDebug. Until every reference is brought into line, the AI code no longer builds against the model. This includes the blackboard value-setting node, with its Add, Reset and Sub modes. Behavior must stay exactly as it is.

This node reads Node.OperatMode and then applies one of three modes to the blackboard. Add reads the int under KeyOfBlackbroad and adds valueOfSet.GetValue(). Sub reads the same int and subtracts the value. Reset writes the value over whatever is stored. The file imports ELBETIXModel and ELBETIXModel.AITree at the top. Each case label also spells out the full path ELBETIXModel.AITree.OperatValueMode, so fixing the using lines alone would still leave the labels pointing at a namespace the project no longer uses.

I am renaming the imports to JDRModel and JDRModel.AITree and rewriting the qualified case labels to JDRModel.AITree.OperatValueMode. I could shorten them to OperatValueMode, but keeping the full qualification matches the sibling roll node, which is being updated the same way, and keeps the edit purely mechanical. The other BattleAI nodes and the config loader need the same treatment, for instance ELBETIXUnit to JDRUnit and ELBETIXDebug to JDRDebug. Other files probably still need a search for any stray ELBETIX reference. No logic changes, so the check is that the project compiles. A simple test would confirm that Add, Sub and Reset still produce 5, 1 and 2 for a stored 3 and a set value of 2.